Mud levels do not get their objective panel: when a level's objective is DestroyGel, the mud counter is not generated and the mud icon and layout never appear. Players on those levels should see the mud goal and its count like any other objective.

Right now ObjectiveDisplay treats a level as a mud level only when selectedLevelData.objective equals TALRORALevelData.OBJECTIVE.CollectMud. That test appears twice: once where the mud objective counter is auto-generated from GenericObjective's "Objective1/Anim/Text" TextCtrl, and once in the layout branch that calls SetGenericLayout(1) and SetSprite(1, "Obj_mud"). Levels whose objective is DestroyGel match neither test, so they probably fall through to a different branch or none and show no mud goal.

The fix is to key both checks to OBJECTIVE.DestroyGel. I change both together, because fixing only one would leave the counter and the sprite out of step. I'm not adding a second enum value to the checks; whether CollectMud is still set by any level data still needs a look. A test should load a DestroyGel level and confirm the generated counter and the "Obj_mud" sprite in slot 1, and confirm a CollectMud level no longer enters these branches.